The SafetyAndSecurityDeclaration data row still sits in the CYRETIX.Velrano.BusinessObjectModel namespace, and its JobTaskStatusSafetyAndSecurityDeclarations relation is tagged with a query direction that the rest of the model no longer uses. It should live in CYRETIX.Sequoia.BusinessObjectModel and describe that child relation the way the other entities now do, so the model builds and navigates consistently.

This file declares its types under CYRETIX.Velrano.BusinessObjectModel. The sibling entities it has to sit beside, such as ItemResponse, ErtsRoleSetting and SpecificCircumstanceIndicator, are in CYRETIX.Sequoia.BusinessObjectModel, so references between them probably break or need extra qualification. The JobTaskStatusSafetyAndSecurityDeclarations property is a ReadOnlyEntityList of child rows. Its RelationProperty uses QueryDirection.BackwardOnly. The other generated rows are being moved from their own mix of direction names (Forward, Reverse, ToChildren, ForwardOnly, ReverseOnly) to a pair that describes the relationship itself: ParentQuery for a single parent reference and ChildQuery for a child list. Because this property returns children, ChildQuery is the right value. I keep the relation name string unchanged.

Other files that still refer to the Velrano namespace need a look, as does the CodeDoc include path. A test should load a SafetyAndSecurityDeclaration and check that this property returns its JobTaskStatus children.